When J-Link is the selected probe, the tool rejects encrypted files ending in BENC or HENC with a "format not supported" warning. It lets files ending in SENC through, though J-Link cannot program those either. Users should get the same warning and refusal for SENC files, and the behaviour should match wherever a file is opened or loaded.

When ShareParameter.LinkType is "J-Link", this check compares the last four characters of fileName against "BENC" and "HENC". On a match it shows the JLINK_NotSupport_FileFormat_Info warning and returns false. SENC is a third encrypted suffix, and J-Link cannot program it either. An SENC file therefore skips the warning and goes on toward a J-Link operation that cannot succeed. The simplest fix is to add a third comparison in the same style and update the comment, so the list of rejected formats stays in one readable place.

The existing Substring call already assumes the name has at least four characters, and a shorter value makes it throw. I am leaving that alone for this fix. A similar J-Link check runs against the tail value when files are opened, so it needs the same SENC case or the two paths will disagree. A test should confirm that an SENC file is refused under J-Link while BENC and HENC still get the same refusal.